Two kinds of behaviour around the point-connection algorithm settings have no tests. The first is that the proximity connection should respect the maximum-jump factor set in the algorithm settings instead of a fixed limit. The second is that the algorithm settings dialog should refuse out-of-range values. That means showing the validation message, disabling save, not closing, and leaving the stored defaults untouched. Without tests, a regression in either could silently change how groups are connected or let invalid settings be saved.

Connecting checked groups currently has a test for a default proximity scenario. In that test, points far from the rest (around x=20) end up in a separate polyline, so the nearest-neighbour pairing stops at some maximum jump. I want a test showing that the limit comes from Algorithms.Default.Nearest_PairMaxFactor. The setup is a "BORDO" group with points at 0, 1, 2 and 20. I raise the factor to 50 and connect, and the result should be a single line through all four points. The factor is a shared static default, so the test saves the old value and restores it in a finally block. Otherwise other tests would see the changed value.

The second test covers AlgorithmsSettingsViewModel validation. Setting StairsTolZ to 0 should make the indexer error for that property return "TolZ deve ser > 0". It should also make SaveCommand.CanExecute false. Executing Save anyway must not raise RequestCloseAfterSave and must not write through to Algorithms.Default.Stairs_TolZ, which should still read 0.1. Asserting that persisted value is what proves the save was blocked and not just hidden in the UI. Then setting a large valid value, 10000, should re-enable saving, which checks that validation re-evaluates instead of latching.

Both tests need the FenlaTix.Settings namespace. I am assuming that the settings view model reads Algorithms.Default when it is constructed, and that the default Stairs_TolZ is 0.1. I still need to confirm both, along with the exact message string.